The seat-cut parser is hard to read because its key locals have throwaway names. The candidate seat cut is held in `cc`, the computed bevel angle in `nn`, and the rotation angle in `bb`, and the same names are reused across several blocks. Anyone checking the angle-range mapping or the retry loop has to keep decoding what each one means. I want these locals to say what they hold, with identical parsing results. This is part of a wider cleanup of the same kind of names in the other cut parsers.

Today the seat-cut parsing tries the cut at its current position first. For two faces it calls CalculateSeatCutFor2Faces, and if that returns null it falls back to CalculateSeatCutFor2ForIBeam. For three faces it calls CalculateSeatCutFor3Faces. If neither yields a result, it loops over alternative cut positions, sets cut.Position and repeats the same dispatch, and restores the original position afterwards. In all four places the candidate result lives in a local called `cc`. Further down, in the deeply nested part that fills result1, `nn` holds the angle from surface.Normal to the projected face normal. That angle goes into result1.Bevel. `bb` holds the angle between q1 and q2 in the section plane, and that goes into result1.RotationAngle. Each one is kept when it is below AngleUtils.HalfPiAngle. It is shifted by AngleUtils.FullCircle when it lies between 1.5π and a full circle inclusive. In between, the property is left unset.

Nothing is broken in behaviour; the problem is that the names carry no meaning. With `nn` and `bb` sitting next to each other, the reader has to trace which assignment goes to which property. The only thing tying them to Bevel and RotationAngle is where they are assigned, deep inside the nesting. The name `cc` says nothing about being a seat cut either. The other files in this sweep have the same issue: a MachineOperation called `cc`, a distance called `bb`, `tmpList` and `fy`.

I'll name each local after what it becomes. The candidate is `seatCut`, the first angle is `bevel` and the second is `rotationAngle`. Those match the properties they feed, so the mapping blocks read as "compute the bevel, normalise the bevel, store the bevel". I'm not going to pull the duplicated two- and three-face dispatch into a helper, or merge the two identical range-mapping blocks into one normalising function. Either would be a reasonable follow-up, but it changes structure, and I want this step to be a pure rename that is trivially reviewable.

The main risk is C# scoping. Each `seatCut` is declared in its own if or else-if block, both before the loop and inside it. That is legal as long as no enclosing scope of the method already declares `seatCut`. The same holds for `bevel` and `rotationAngle` around the nested block, and I need to check the full method for that. `bevel` differs from the property result1.Bevel only in case, so there is no clash. I also need to rename every use, including the reassignments in the negative-mapping branches. A stale `nn` or `bb` would fail to compile, or worse, bind to some other variable with that name in scope.

The companion renames in the along-side cut parser, the rectangular cutout parser and the cut-grouping code in the part parser follow the same rule. Each name describes the value: `operation`, `distanceToEndPlane`, `cutGroup`, `matchingFace`. The comments next to this code already describe the logic, so they stay as they are and now line up with the names.

Since the output must not change, the existing parsing tests are the main check. A focused test is still worth adding if none exists. It should pin the bevel and rotation-angle mapping: a value below π/2 is kept, a value such as 350° comes out as −10°, and a value between π/2 and 1.5π leaves the property untouched. A second test should cover the two-face I-beam fallback, where CalculateSeatCutFor2Faces returns null but the I-beam variant matches. Together these would catch any mix-up between the renamed variables.